Cancelling an activity launch fails to go through properly. The client tags the cancel request with its own message number, but the server handles that request, and replies to it, as the close-activity-UI message. The cancel has to reach the server and get its reply the same way closing the activity UI does.

Right now MSG_CANCEL_ACTIVITY has its own value, 7018, in the message enum. The activity launch's cancel path sends a CloseActivityUiRequest, and that request is answered on MSG_CLOSE_ACTIVITY_UI. So the cancel goes out under a number the server probably does not route to this handler, and the reply never matches what the client waits for. This is really one request with two names, so the fix is to make MSG_CANCEL_ACTIVITY an alias of MSG_CLOSE_ACTIVITY_UI. I considered changing callers to use MSG_CLOSE_ACTIVITY_UI directly, but keeping the name lets existing cancel code stay readable.

The ProtoEnum attribute's Value has to match, 5329, which is presumably MSG_CLOSE_ACTIVITY_UI's number; I need to confirm that. Two enum members sharing a value can break any name lookup, switch statement or dictionary keyed on this enum, so I should check those. A test should assert that both names have the same integer value.